The boost selection screen in the main menu is out of step with the current game-mode, boost-entry view-state and scenario-configuration definitions. It still uses the old default-mode value, the old selected and deselected view-state names, and the old two-argument scenario factory call, so it fails to build against them. It should use the current definitions while keeping its behaviour: only default-mode games try the ad offer, boost entries get the same visual states as before, and dev scenarios still start from the debug menu.

Today the coroutine that starts a game builds a GameConfigurationModel with CreateGameConfigurationCommand. It runs TryShowAdOfferAsyncCommand only when the mode equals GameScenario.GameState.DEFAULT. The boost list then sets each BoostEntry's State. In the first branch an entry is marked Selected when its resource is empty and not unlimited, or when its index is in MainPlayer.LastSelectedBoostIndices. In the other branch it is Deselected when the index was last selected, and NotSelectable otherwise. OnPlayDevScenario calls GameScenario.CreateGameConfigurationForScenario with just the scenario and empty boosts.

This is a rename and re-signature, not a behaviour change. The default-mode check becomes GameMode.Normal. The mapping from the old view states to the renamed ones needs care: Selected becomes Active and Deselected becomes Deselect. The conditions stay exactly as they are. I match the new names one-for-one rather than rethinking the state logic, because changing which entries look selected does not belong in this work. The scenario factory now takes three extra booleans. For a dev scenario I pass false for all three. What each flag means still needs a look at the factory, to confirm that false is the neutral choice for a debug launch. A similar move happens in the home screen's team battle code, where the ongoing check compares against TeamBattleModel.State.Active. Other callers of these enums and of the factory probably need the same update.

A test should pin down three things. The ad offer is attempted for Normal-mode configurations and skipped for other modes. In each branch, the entries in LastSelectedBoostIndices, and empty non-unlimited resources in the first branch, get the expected renamed states. A dev scenario index still produces a configuration that LoadIngameAsyncCommand accepts.